The credit prompt's animation clip names are typed out as string literals at every place a clip is played, and the rejected-hide name is repeated in two methods. Renaming a clip means finding every copy, and a missed or mistyped one probably fails quietly. I want each clip name defined once in the class, with exactly the same clips played as today.

Right now the method that registers the accept and reject callbacks plays "CreditPrompt_Show". CloseCreditPrompt and HandleRejectCredit both play "CreditPrompt_Hide_Rejected", and HandleAcceptCredit plays "CreditPrompt_Hide_Accepted". Each call passes a string literal to PlayAnimation. The duplicated rejected-hide name is the most likely one to drift if someone edits one copy and not the other. The names probably have to match the animator's state or clip names exactly, so a typo would not show up at compile time.

I'll route every call through named constants: ANIMATION_NAME_SHOW_PROMPT, ANIMATION_NAME_HIDE_REJECT_PROMPT and ANIMATION_NAME_HIDE_ACCEPT_PROMPT. Their values must be the exact existing strings. I still need to check whether these are already declared in the class and declare them there if not. I'm choosing constants over serialized inspector fields because fields would need scene or prefab setup and could be left blank, while constants keep behaviour identical with no asset changes. The order in the two handlers stays the same: the caller's callback runs first, then the hide clip plays, so an exception still leaves the prompt up. A test should confirm that each path plays the same clip name as before, with close and reject both using the rejected-hide clip.